After the player dies during a shift, the shift is meant to end with no pay. But if the clock later reaches the hour the shift would normally have ended, two of the jobs can still run their end-of-shift handling and report earnings. Dying should end the shift for good, with no payout and no earnings message.

In both job locations, the end-of-shift check compares the clock with (hours + 7) % 24 and nothing else. When it matches, it clears IsWorking and CustomPlayer.isWorking and runs the shift-end steps. Death already ends the shift, but `hours` probably keeps the start hour. So the next time the clock reads start plus 7, the block fires again and can announce "Today you have earned". The simplest fix is to also require IsWorking in that condition, so only a shift that is still active can end this way. I prefer this to resetting `hours` on death because it does not depend on a sentinel value, and the comparison wraps at midnight, so almost any reset value could still match some clock hour.

The existing death test always ran the same clock sequence. I want to parameterise the time before death, keep "clock 12" as the default, and add "clock 19" cases for jobs 2 and 7, which are probably the two locations with this check. The test should show three things: money stays 0, "Today you have earned" is never said, and the prompt goes back to "to work!".